The laser line's particle-count and particle-spacing math is cluttered with explicit float casts that do nothing. The hit branch and the no-hit branch write the same calculation differently: one casts before comparing the count to a length and the other does not. This makes the code harder to read and review. The arithmetic should read cleanly and the same in both branches, while particle counts and positions stay exactly as they are now.

Both branches of the hit test set positionArrayLength by rounding a length over particleMeshLength * finalSize. If the rounded count is below that length, they add one. Each wraps the spacing product in a (float) cast. The no-hit branch also casts positionArrayLength to float before comparing it with maxLength, but the hit branch compares it with distance without a cast. The loop that places particles along z casts both the index and particleMeshLength. Nothing is broken. The casts are noise, and the mismatch between branches makes a reader stop and wonder whether the difference matters.

It does not matter. finalSize feeds particles[i].startSize, so it is a float. That makes particleMeshLength * finalSize a float whatever type particleMeshLength is, so casting the product again does nothing. Comparing an int with a float already promotes the int, so the cast in the maxLength check is redundant. In the spawn loop, (float)i makes the product float from the start, so casting particleMeshLength adds nothing. I keep the (float)i, because that is the cast that keeps the arithmetic in floating point. I drop the rest rather than adding casts to the hit branch to match, because the uncast form is the cleaner one to converge on.

The results must be identical, so this should need no changes elsewhere. A test should pin the values the comments describe. Distance 10 with particleMeshLength 1 and finalSize 0.1 should give a count of 100. With spacing 0.1, particle 5 should sit at z 0.5. Both hit and no-hit paths should still apply the increment when the rounded count is below the length.